The table view model's CurrentSort reads the sort through ITableDataSource.GetCurrentSort, but that method is leaving the interface because data sources name the returned tuple's elements each in their own way. The view model must still report the source's current sort, falling back to no sort when none is available.

Today CurrentSort calls DataSource?.GetCurrentSort() and falls back to (null, SortDirection.None) when there is no data source. Once GetCurrentSort is gone from ITableDataSource, that call no longer compiles, yet sources probably still expose such a method. Adding a second interface would again force one shared signature, which the tuple naming differences push against. So I look the method up at runtime: a public, parameterless GetCurrentSort on the source's actual type, invoked by reflection. Tuple element names do not exist at runtime, so any (string, SortDirection) return type matches ValueTuple<string, SortDirection> regardless of what a source calls its elements.

Several cases have to fall back to (null, SortDirection.None): a null DataSource, a source with no such method, and a method that returns some other type. I will note in a doc comment on the property why GetCurrentSort is not part of ITableDataSource. Tests should cover a source whose GetCurrentSort returns a column and direction, a source that lacks the method, and a null data source.